The watermark cell in our DataGridView creates a new italic font every time it paints an empty cell and never releases it. Grids with many empty cells, or grids that repaint often, keep piling up GDI font handles. Over a long monitoring session this can exhaust resources or degrade rendering. The watermark should look exactly as it does today, without leaking fonts.

In the cell's Paint override, when the cell is not in design mode and not being edited, and its value is null, empty or DBNull, I replace cellStyle.Font with a freshly constructed italic Font. I also set ForeColor to gray and substitute WatermarkText before calling base.Paint. Nothing ever disposes that Font. Since Paint runs on every repaint of every empty cell, each call leaks a GDI object.

The fix is to track the italic font in a local that starts out null. I call base.Paint as before and then dispose the font only if it was created, so non-watermark paths are untouched. I could cache one italic font per cell or column instead. But the base font comes from cellStyle and can differ per call, and caching would need its own invalidation and disposal. A per-call dispose is the smallest correct change. I still need to check that base.Paint doesn't keep a reference to cellStyle.Font after it returns, because disposing a font that is still in use would break later drawing. If base.Paint throws, the font leaks on that path; a try/finally would cover it. A test should repaint an empty cell many times and confirm the GDI object count stays flat, with the watermark still rendered in gray italic.